Several test methods in the Carbon.UI.Unity.Tests suite use underscores in their names to separate the subject from the expected behaviour, for example Component_RegistersOnInitialisationAndUnregistersOnTeardown and SetTextSize_ResetsOnlyTheDefaultFontsSize. That breaks the project's PascalCase naming rule for methods and probably produces analyzer or style warnings. The tests should follow the same naming convention as the rest of the codebase, so the suite builds cleanly and reads consistently. Test behaviour, the data each theory runs with, and the coverage must stay exactly as they are.

The xUnit theories in this test class are named in a Subject_Behaviour style: Component_RegistersOnInitialisationAndUnregistersOnTeardown, Registrar_LocalisesTextAndFontAndRefreshesLayout, SetTextAutoSize_FollowsTheFontRules, SetTextSize_ResetsOnlyTheDefaultFontsSize and HasDataBoundText_OnlyForAPropertyBindingOfText. The rest of the code uses plain PascalCase for method names. A naming rule or analyzer probably flags the underscores, and that is likely why these names need to change.

The simplest fix is to drop each underscore and join the two halves. The names stay readable because the subject already ends in a capitalised word, so SetTextAutoSizeFollowsTheFontRules still parses naturally. I could suppress the rule for the test project, or rename the tests more heavily, for example to Given/When/Then wording. Suppression only hides the inconsistency, though, and heavier renames make the change harder to review. Removing the underscore alone keeps every name traceable to what it was before.

Only the method identifiers change. Parameters, the InlineData rows and the bodies stay the same, so each theory runs the same cases. xUnit finds tests by attribute and not by name, so discovery is unaffected. Test filters, CI scripts or docs that reference the old names by string would break, and those still need a look across the project. Other files change alongside this one and probably get the same treatment; I should search the whole solution for the underscore pattern in test names so nothing is left out.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and passes the same number of cases as before, including every InlineData row of each renamed theory, and that the naming warning no longer appears.